Clicking the column header of the remove column in the customers grid of the supplier screen appears to remove the current customer, as if a row cell had been clicked. Only a click on a real row cell in that column should remove a customer. A header click, for sorting or by accident, must leave the list as it is.

The handler grid32_CellClick probably checks only that the clicked column is colRemCliente before it removes the row under the BindingSource position. A header click arrives as DataGridViewCellEventArgs with RowIndex -1, so it passes that check. With bsClientes on row 1, a click on the header then deletes that customer, even though the user pointed at no row. The fix is to require a non-negative row index as well as the remove column. I need to check that the handler and the Remove call act on the clicked row and not only on the binding position.

The test already covers a click one column to the right, which must not remove anything. I add a header click on the remove column with the same cursor position. Then I assert that grid32 still has two rows, and that only the real cell click at row 1 brings the count down to one.